When the station table is previewed, the table slides down the page every time the preview repaints, and after a few redraws it has moved away from the top. The preview should draw the table at the top of its page, the same on every repaint.

When the station table is selected, the preview's paint code takes page 1 from PageManager. It passes pp.PrintableArea.X and pp.PrintableArea.Y straight into print.Draw_BuildTable. Draw_BuildTable takes its y origin ByRef as dy and moves it down the table as it draws rows. In VB, passing a property ByRef copies the value back when the call returns. So each paint writes the table's bottom into the page's PrintableArea. The next repaint then starts lower, and the table keeps sliding down.

The smallest fix is to wrap the arguments in parentheses. That makes VB pass them by value, so the caller never sees the moved dy. I prefer this to changing Draw_BuildTable to ByVal, because the real print path probably needs the updated dy to go on from there, and that still needs a look. A comment should say why the parentheses are there, so nobody tidies them away. A test should open the table preview and refresh the panel. It should check that there is one page and that the printable area's origin has not changed after repaints.